When the announcement preview dialog is accepted, the slide choices made there are used for this session only. The next time slides are arranged, those choices are lost. The accepted choices should be kept so the next arrangement starts from them. A slide removed in the preview should not leave a stale note behind.

Right now, accepting the preview with DialogResult.OK only copies preview.Slides into _previewSlides. Nothing is written to AnnouncementSlideNotesDatabase, so whatever Arrange reads back under AnnouncementPreviewPlan.NotesKey stays as it was. My plan is to build the notes from _previewSlides with AnnouncementPreviewPlan.NotesFor and save each one under that key. This reuses the existing notes store and key, probably the same ones Arrange already reads, rather than adding a separate persistence path.

Saving only the current notes would leave entries for removed slides in place. So I read the keys already stored under NotesKey, and any key missing from the new set gets an empty string. I'm assuming that saving an empty value deletes the note, or at least that Arrange treats it as absent. That needs checking in the database class. If the dialog is cancelled, nothing is written.

A test should confirm two things after OK. Kept slides' notes are stored, and the note of a slide that was removed is cleared.